The test base class can only open a level with its storyboard already closed. That leaves no way to test what happens while the storyboard is still up, such as whether the level clock waits for the storyboard to close. Tests need to be able to stop at that point.

OpenLevel does everything in one go. It boots with the given prefabs, pushes the MapScene, invokes the stage button method on the map by reflection, steps the host and finds the level. Then it invokes StoryboardCrossBtnClicked and runs the host for 1.1 seconds. A test that wants to watch the level before the storyboard closes has nowhere to stop. Copying the boot and map steps into each such test would duplicate the reflection logic.

I'll split the method. A new ShowLevel<T> keeps the boot, push, click, step and find steps and returns the level with its storyboard still up. OpenLevel then calls ShowLevel and keeps its existing close-and-run tail, so current callers behave the same. A Level 6 test should pin down that after a long wait with the storyboard open, the level is still on the navigation stack and the timer has not moved. After closing the storyboard, the timer should count down from that point. Timing-sensitive tests that use OpenLevel may need their waits adjusted, because the clock probably only starts once the storyboard closes.